The admin client's integration tests do not yet cover two parts of an opened server. The first is adding a second file archive to an open database and making it the one that takes new files. The second is the administrators' journal, which records sign-ins and failed sign-ins. I want tests that run against a real server. The archive test should show that the added archive is listed, that it becomes writable, and that the archive that was writable before stops being writable. The journal test should show that a successful sign-in appears in the journal, and that a failed sign-in appears along with its error.

The test class already creates a database with a person, connects an Owner with AdminPassword, and checks that a bad connection leaves Context.ServerAdministrator null. Nothing yet exercises the database page's file archives or the new admin journal page. To open a database I call GetDatabaseList and OpenDatabase on the administrator, then read GetFileArchivesInfo. The fresh database probably has exactly one archive, so I take it with Single. Then I call AddFileArchiveToDatabase with a FileArchiveRecord under a second folder inside _folder, and call SetFileArchiveAsWritable with the returned id. The key rule to pin down is that only one archive is writable at a time. So I assert two things: the new archive is writable, and the first one is not. The blocking admin calls other than GetFileArchivesInfo go through Task.Run, matching how the rest of the file handles them.

For the journal, I skip the view model's Refresh. It needs an IDialogService and only fires when the page becomes active. Instead I call GetAdminJournalItems with a Count of 100 and wrap each result in AdminJournalItem. That way the test also covers the Note decoding: for FailedLogin, the note is the deserialized DFailedAdminActionAdditional ExceptionMessage. I trigger the failure first, with Owner("wrong-password"). Then I assert that there is a Login entry for AdminLogin, and a FailedLogin entry with a non-empty Note. I don't assert a login name on the failed entry, because I'm not sure the server records it. I also don't assert ordering.

The file needs a using for the AdminActionJournal namespace. One thing to check is whether the journal keeps entries from earlier tests. The assertions use Contains, so extra entries won't break them. Count 100 should cover this run's entries, as long as the journal returns the latest actions first. That probably holds, but it still needs a check on the server.